The Utility helpers for loading and instantiating objects carry small bits of clutter. There are temporaries that are used only once, a parameter named `ob` that says nothing, a redundant `as UnityEngine.Object` cast, and a local in RemoveCloneByName that gets nulled for no reason. The same vague names (`ob`, `obj`, `g`) run through the pool and spawn code that calls these helpers. I'd like the code tidied so it reads clearly. Behaviour must stay exactly the same: clones still lose "(Clone)", and a failed cast still returns null.

Right now LoadInstantiateObject stores the result of ResourcesLoad in a local only to pass it on. InstantiateObject casts the return of Instantiate to UnityEngine.Object even though it is already that type. RemoveCloneByName copies obj.name into a local, writes back the replaced string, and then sets the local to null. None of this changes behaviour. It only makes the helpers harder to read. The parameter name `ob` also hides the fact that callers pass a source asset, which then gets copied.

My plan is to inline the single-use locals, drop the no-op cast, and make RemoveCloneByName a single assignment. I'll rename the parameter to `original`. In the generic InstantiateObject<T> the `as T` has to stay, because it is what turns a non-T clone into null. The early null return before renaming has to stay as well. Other clutter is left alone: MoveChildObject's misspelled `_parnet`, for example, is outside this tidy-up.

The callers get the same treatment so the vocabulary matches. In PoolManager, ItemManager, UIManager, SaveStage and InGameManager the names become prefab, instance, popped, panelObject, weapon, endZ and x, and the pointless nulling of local arrays goes. Because C# call sites here pass arguments by position, renaming the parameter needs no caller changes, though named-argument uses are probably worth a grep. A test should confirm that instantiating a prefab gives a copy whose name equals the source name. It should also confirm that InstantiateObject<T> with a mismatched T returns null, and that pooled objects still key under the prefab name.